The approval pages use a private helper called `doSomething` to load each employee's rows for the grid. The name says nothing about what it returns, so readers must open the helper to understand the merge loop. In ApproveVacationsAdmin the helper should get a name that says it fetches the vacations awaiting admin approval for one employee.

In ApproveVacationsAdmin, `doSomething(idEmployee)` only forwards to `TimeTrackLogic.Logic.DbMethods.GetVacationsToApproveAdmin`. It is called once, inside the loop over selected tree nodes. Each returned table is merged into one grid source: the first one is copied to provide the schema, and later ones are appended by value. The vague name hides what is being merged. It also makes the sibling pages' helpers, which are also called `doSomething`, look interchangeable when they are not.

I am choosing a descriptive name, `GetEmployeeVacationsToApprove`, over inlining the DbMethods call. Keeping the helper preserves the single call site's shape and matches how the sibling pages are being renamed. The method is private and has one caller, so the rename stays inside this class. Comments that mention the old name should be updated too; the one near the merge loop probably still needs a look. Behaviour does not change, so a build plus an unchanged grid result is enough to confirm it.